The lineup tests only work because the test helper manually loads the stand-position table ("Data/AideLevelUpInfo") itself. Entering the game should load that data the way a real host does, so tests exercise the real load path rather than masking a loader gap.

Right now EnterTheLineup calls Harness.EnterGame and then reaches into CTableManage.GetTableMng().GetTableStandPos().LoadRelation("Data/AideLevelUpInfo") before clicking Btn_ZhenRong. The comment on that call says why. The game scene's table loader stops at the first table the managers already keep from the Harness.Fresh load, and that happens ahead of the stand positions it keeps itself. So in tests the stand positions never load, and the helper papers over it. That workaround hides a real gap in the loader under the harness. It also lets the test pass where the game's own first entry loads them itself.

I'd rather fix the loader, or how the harness primes it, elsewhere, so that a kept table does not end the loop early. Then I can drop the manual load here. The test itself stays the same. It clicks the lineup button, expects GameUIType.TeamFirst, and waits for mRoleInfo/mName to appear, which pins down that the stand data arrives through normal entry. The fight tests may be worth checking for loader exceptions too.